After a successful 3-D Secure payment, the page can handle the success response more than once and try to close itself repeatedly. Backing out of the page also fails to dismiss it properly, because it is shown modally. Success should close the page exactly once, and leaving should always work.

ThreeDSecurePage checks finalResponse.Message for "Payment take successfully and tickets issued.". When that text appears, it sets _checkoutPage._3dsPaymentStatus to "Payment Success" and calls PopModalAsync. The handler that does this probably fires on each navigation or response event. If the success message comes back more than once, it pops again and may take the checkout page or another modal with it. Separately, the else branch near the top calls Navigation.PopAsync. The page is dismissed with PopModalAsync elsewhere, so it is probably pushed modally, and PopAsync pops the wrong stack.

I'll add a _paymentHandled field to the page. The success branch only runs while that field is false, and it sets it to true before awaiting the pop, so a second event arriving during the await does nothing. I prefer this to unsubscribing the event, because it keeps the logic in one place. I'll also change PopAsync to PopModalAsync. A test should feed the success message twice and check that the status is set once and only one modal is popped. It should also check that the else path closes the modal.